The `BuildingDetailData` wrapper, which is passed when opening the building detail window, stores its building in a field with the cryptic abbreviation `Bbmv`. Every place that fills or unpacks it has to guess what that means. The field should have a self-explanatory name matching its type. The rename must not change behaviour for the Detail, Upgrade, science or trap entry points.

Today `BuildingDetailData` holds two public fields: the building as `Bbmv` and a `BuildingDetailType` as `Type`. The inner-city circle button view reuses one `_curBuildingDetailData` instance. In the Detail case (1) and the Upgrade case (6) it sets `Bbmv` and `Type` and then opens `UiViewEnum.BuildingDetailView`. The detail view's `SetData` casts the param and reads `data.Bbmv` into `Data`. Nothing is broken. The abbreviation is simply opaque, and the doc comment on the reused field repeats it. I'm renaming the field to `BuildingBaseModelView`, the same as its type. C# allows this, and the name reads plainly at each assignment.

Because this is a public field rename, every writer and reader has to move with it. That means the two cases here, the comment on `_curBuildingDetailData`, the science view assignment, the trap view's upgrade path, and `SetData` itself. A project-wide search for `Bbmv` should come back empty before I'm done. I'd also check that no serialized data or reflection refers to the old name, which seems unlikely for a plain runtime wrapper. No logic changes. The reuse of one instance and the null-param throw in `SetData` stay as they are. A quick check that the Detail and Upgrade buttons still open the window on the right building and tab is enough.